Filtering the reports available for an item of a título (EntidadeRelatorio.ItemTitulo) by natureza is broken. The entity is treated as a whole título, so the filter either fails or compares the wrong natureza. Reports configured for specific naturezas should appear correctly for title items, matching the título's natureza.

In the natureza filter of RelatorioEntidadeExtensions, the ItemTitulo case casts the entity to Dominio.DTO.TituloDTO and reads Natureza?.Id. For the item case the object passed in is probably an ItemTituloDTO, not a TituloDTO. If so, the direct cast throws an InvalidCastException whenever a report has at least one natureza restriction. Reports with a null or empty NaturezasRelatorio are unaffected, because the short-circuit means the cast never runs. The fix is to cast to Dominio.DTO.ItemTituloDTO and compare against its NaturezaTitulo?.Id. That matches the pattern the other cases use, each casting to its own DTO and reading the relevant natureza or type property.

I keep the null-conditional, so an item without a NaturezaTitulo yields null and matches no restricted report. It still matches unrestricted ones. I should confirm that callers really pass ItemTituloDTO for this entity and that NaturezaTitulo holds the parent título's natureza. A test should pass an ItemTituloDTO and check three things: restricted reports are kept only when the natureza ids match, unrestricted reports are always kept, and no exception occurs.